The localization helper that every form and settings summary goes through has the unclear name BelreLio. It should be called Localizer everywhere it is used, so that readers understand what the class does. Localized text and fonts must come out exactly as they do now.

This code builds the settings summary text. When no user is set, it produces one line of account label and "No setting". Otherwise it produces two CRLF-separated lines: the account, then the upload destination, which falls back to "No setting" when TargetCollectionName is null or empty. Every label goes through BelreLio.Instance.Loc, and that name says nothing about its job. I'm renaming it to Localizer, which gives the code a plain descriptive name for localization. A broader redesign, such as injecting a localization service, would touch far more code than a name clarification needs.

The lookup keys and format strings stay exactly as they are, so the output does not change. The rename reaches beyond this file. UserSettingsForm, RetryCheckForm, the SharePoint plugin's summary builder and its doc comment all change, along with the FontStyle and FontSize uses. I still need to check the class definition and any remaining references. A test should pin down both summary formats, including the empty-collection fallback.